The order amount logic no longer lines up with the order item model and enums used across the rest of the solution. It refers to enum members, item fields and helper methods under names the model does not use. It also compares the dish config's package apportionment setting, which is stored as a plain number, directly against named values. The file needs to build against the current model again. Multi-eat and cohere sub-dishes must be found under the right parent, and package replacement, spec changes and request-type lookups must keep working, so that order totals stay correct.

This file recalculates order item amounts and maintains the item tree. Package sub-dishes are priced by the main dish's apportionment type. BuildItemExtends-style code groups packing boxes, package children, multi-eat children and cohere children into dictionaries keyed by their parent. Replacing a package removes the old children and then refreshes. Changing a spec is refused for package and multi-eat rows. Adding must-request extras looks up the matching request type. Right now this code uses names that do not fit the model it sits in: Box, Sub and Normal for the item type and flag enums, MultiMainId and CohereMainId on the item, RemoveOderItemCall, RefreshByItemChanged, and ItemTypeExtra matched against RequestType.

The model's vocabulary is PackingBox for the box item type, Child for sub-rows and None for ordinary rows. The new IsSummaryProfit property already tests PackageFlag != OrderDishPackageFlag.Child, so I follow that naming everywhere. DishConfig.PackageAmountApportionmentType is an int that mirrors the package_amount_apportionment_type column. I am adding an OrderDishPackageAmountApportionmentType enum with YuanJia = 1, DishPrice = 2 and SubitemPrice = 3, and casting it to int at the three comparisons. I could retype the config property as the enum instead, but that would touch mapping and serialization for a config object this file only reads. The cast keeps the change local, and the named values still show the intent. The 0 < rate < 100 guard for DishPrice does not change.

For multi-eat and cohere children I group by ParentItemId, the same key already used for boxes and package children. The old comment said multi-eat sub-dishes were keyed by MultiMainId. Since the item does not carry that field, ParentItemId is the link, and the comment goes. Adding MultiMainId and CohereMainId to the item would only duplicate the parent link. One thing still needs a look: whether cohere or multi-eat children are always written with ParentItemId set. Any child with ParentItemId 0 would land in a group under key 0, next to top-level rows.

In package replacement I remove each old child straight from OrderItems, skipping the main item by Id as before. I then call BuildItemExtends so the parent/child structures are rebuilt from the new contents. The comment there says amounts are refreshed after the children are replaced. I still need to check whether BuildItemExtends also recalculates amounts, or whether the caller goes on to the amount calculation path, which now ends in RecalculateOrderAmount. If neither does, totals would be stale after a package swap.

In the must-request path, the match becomes TypeId == compItem.RequestTypeId, which compares a type id to a type id rather than to an item-type extra. The MaxNum cap behaviour described in the comment is unchanged. The spec-change guards now throw whenever PackageFlag or MultiFlag is anything other than None, with the same messages.

Tests should cover several things. Each apportionment type should give the expected ItemOriginPrice for children: the child origin price for values 1 and 3, and the share rate applied only strictly between 0 and 100 for value 2. Multi-eat and cohere children should group under their ParentItemId. A package replacement should leave only the main item plus the new children, with totals updated. A spec change on a package or multi-eat row should still throw. Must-request extras should resolve the type by RequestTypeId and respect MaxNum.